On the controls screen, pressing Left or Right while an action's entry is selected does nothing, so players cannot cycle through the available controls to rebind that action. Holding an arrow should step through the controls repeatedly, releasing it should step once more, and selection should wrap at both ends.

ControlsScreen already has OnArrowDown and OnArrowUp handlers, plus _leftArrowDown and _rightArrowDown flags. But Update never reads the keyboard, so nothing calls those handlers, and the arrows have no effect on an action's entry. I plan to read Keyboard.GetState in Update after base.Update. The new code runs only when the screen IsActive and SelectedEntry is below _actions.Count, because entries past the actions are not controls. While an arrow is down, it calls OnArrowDown with the gameTime. When the key is up and the matching flag is still set, it calls OnArrowUp and clears the flag. Left and Right are handled separately so each keeps its own state.

OnArrowDown probably sets the flag and handles the timing of repeats. I'm reusing the handlers rather than building a second stepping path in Update. Tests should call those handlers directly. Letting go should step once and wrap from 0 to 170 and back. Holding should step only from the second frame on, and should also wrap in both directions.